When a human's animation component is switched off and back on while its GameObject stays active, it ends up blinking faster or double-blinking, and it gets worse with each toggle. Re-enabling should leave exactly one blink loop running, so blink timing stays the same however often the component is toggled.

Right now `OnEnable` looks up the mouth sprite ids once and then calls `StartCoroutine(coBlink())` on every enable. Unity stops a behaviour's coroutines when its GameObject is deactivated, but not when only the component's `enabled` flag is cleared. So a plain disable/enable leaves the earlier `coBlink` waiting, and the new call adds a second loop on top of it. The loops pile up and interleave their blinks.

I plan to stop any existing blink loop right before starting the new one in `OnEnable`. `StopCoroutine("coBlink")` only matches coroutines started by name, so the start call has to change to `StartCoroutine("coBlink")` as well. I could instead keep a `Coroutine` handle in a field, but that adds state for little gain here. I don't want to stop the loop in `OnDisable`: a disabled component that keeps blinking is probably intended, judging by the existing comment. The stop is harmless when nothing is running, as on the first enable. A test should toggle `enabled` several times and check that the blink interval still matches a single loop.